Some warnings keep appearing every time their condition comes up, and users have no way to silence one they have already read. A warning that users can switch off through a setting should offer a "do not show again" option in the message itself. Ticking it should turn the setting off, so the warning stays hidden from then on.

ErrorReporter2 only has a plain warning helper that sends the message through MessageDialogs.ShowWarning. It always shows and offers no opt-out. The fix is a helper that takes the message and a ref bool for the user's setting. It returns early when the setting is already off. Otherwise it shows the warning through AdvancedMessageBox with the Warning image, a "Do not show this warning again" checkbox and an OK button. It clears the setting only if the box was ticked. I use a ref bool rather than a settings key, so callers keep ownership of the setting. Persisting it is probably their job; I still need to check how the callers save it.

Edge cases: if the box is left unticked the flag must stay true, and a false flag must mean no dialog at all. A test should pin down three outcomes: with the flag false no dialog appears; with it true and the box ticked, the flag comes back false; with it true and the box left unticked, the flag stays true. Call sites that should use this helper still need finding. The new name e1 is unclear and may deserve a descriptive rename.